One value, the skill count `maxSkills`, also serves as the stat cap of 100. It is used as the base experience reward per opponent, as the top of the agility scan for turn order, and as the divisor in persona-based resist chances for item effects. The map loader hard-codes a 15 × 10 grid, and AI character classes hard-code 100 skill slots. Changing the number of skills would quietly change combat rules, and resizing the map means hunting down literals. Each of these quantities should depend only on what it means, with current gameplay left the same.

Right now `maxSkills` stands for at least four things. It sizes the skill table. It is the flat base of the experience reward, where each opponent gives `maxSkills` plus 10 per level above the player, clamped to 0–200. It is the starting value of the agility loop that builds `turnOrder`, running from `MainPage.maxSkills` down to 1. It is the divisor in the persona resist formula for item poison and for negative physical and magical defense changes. Separately, the map loader allocates `new bool[15,10]`, counts `i` down from 9 and `j` up to 15. Several AI character classes allocate `skillsKnown = new bool[100]` no matter what the skill count is.

The cause is that 100 happens to be both the skill count and the stat ceiling, so one name got reused. Nothing breaks today. But adding a 101st skill would raise every unclamped experience reward by one, and it would widen the agility scan past the real stat cap. It would also make persona resist weaker, all without any change to combat code. The map literals tie the loader to one map size and ignore whatever the map view uses.

I want each meaning to get its own name. Agility and persona are stats, so the turn-order scan and the three resist formulas should use a stat maximum owned by the stat type, a `CharStat.MAX_VALUE` of 100. The experience base is not really a stat cap. It is a reward constant that should stay at 100 whatever else moves, so I write the literal 100 there and fix the comment to match. I could have used the stat max there too, but then raising the stat cap would silently change rewards, which is the same coupling in another place. The map dimensions should come from the map type, `GameMap.MAP_WIDTH` and `GameMap.MAP_LENGTH`, and the row loop should start at `MAP_LENGTH - 1` instead of 9. For current behaviour to hold, those constants probably need to be 15 and 10, and I should check that they match what the map view draws.

Going the other way, the AI classes should size `skillsKnown` from `MainPage.maxSkills` instead of 100, since that array really is indexed by skill. The comment that says indices "must stay below 100" then says they must stay below maxSkills. The player class sizes from `MainPage.skillList.Length`, and its comment should say AI characters get `maxSkills` slots. I leave that difference alone. It still needs a look whether `skillList.Length` and `maxSkills` can ever differ.

Some edge cases keep their current behaviour. A character whose agility falls outside 1 to the stat max still gets no slot and leaves a null entry in `turnOrder`. Map lines still have to be at least as long as the map width, or the index read fails. At 100 persona, poison and defense-down effects still land half the time. I should also check for other uses of `maxSkills` as a stat bound in this file that are outside the parts I am editing.

Tests should pin down the numbers. A level-3 opponent against a level-5 player gives 80 experience. An opponent ten or more levels below gives 0, and rewards cap at 200. At persona 40 the poison and defense-down chance is 0.8. A character with agility 100 takes the first turn slot, and the player goes before an opponent of equal agility. A sample map parses so that its first line becomes the top row and X cells are not walkable. AI characters' `skillsKnown` length equals `maxSkills`. Finally, with `maxSkills` set to some other value, experience, turn order and resist chances should come out the same.